The asset journal tracker can't be used from the data-access layer as it is. It reaches for a global DB and for the current user's cached UserID when it writes a journal row. That ties it to a signed-in user context, and it leaves no way to supply the identity or the database from outside. Whether the connection has to be open before writing is also left to chance. Bulk deletes done by key bypass the adapter's row events, so they never show up in the journal. I want the tracker to be constructible from the data layer, and to have bulk deletes of journaled tables recorded too.

Right now AssetJournalTracker takes only an optional logger. SaveJournal builds its insert through a DB it doesn't own, and it fills @ChangedBy from User.Current().Cache.User.UserID. The comment on SaveJournal says outright that whether con must already be open is up to DB.NewDbCommand, and the method itself never opens it. The only way rows reach the journal is the RowUpdated handler hooked to an adapter. A delete issued directly as a command by key never passes through it.

I'll inject an IDB in the constructor and keep it in a DB field, so the existing DB.NewDBParameter and DB.NewDbCommand calls resolve to the injected instance unchanged. I'll also add an optional Func<int> for ChangedBy. A delegate is better than a plain int because the class comment says each handled row opens its own connection. The user can differ between writes, and the value should be read at write time, as the old comment also promised. If no delegate is given, @ChangedBy goes in as DBNull.Value. That needs an object cast in the conditional so both branches share a type. The docs should say ChangedBy stays NULL in that case. I'll have the class implement an IAssetJournalTracker interface from the IDL infrastructure namespace, so the DL side can depend on the abstraction. That interface probably needs to exist or grow to match, and I'll check that. SaveJournal will call DB.OpenConn(con) itself rather than rely on the command factory. I still need to check what OpenConn does when the connection is already open, since the RowUpdated path may hand in one that is.

For bulk deletes I'll add AddBulkDeleteToJournal(table, ids, command). It returns early when the table isn't in tablesInScope, matching the row path. Otherwise it writes one row with action -1. The keys are joined with ", " and serve as both EntityId and Object, and command.CommandText becomes Query. It creates a fresh connection via DB.NewDbConnection inside a using block. That connection now registers with ConnectionCounter through the caller-info parameters, so the counter can tell which code created it. An empty ids sequence still writes a row with an empty key string. I'm leaving that as is.

Every construction site of the tracker has to pass an IDB now, and data-layer callers doing key-based deletes need to call the new method. Tests should pin these down:
- ChangedBy is NULL without a delegate and is the delegate's value at write time with one.
- The connection is opened before the insert.
- Out-of-scope tables write nothing.
- A bulk delete writes exactly one -1 row with the joined keys and the command text.